The interop layer hard-codes buffer sizes for strings it exchanges with the native AVD library. User ids use 40, user data 128, and owner names 32, and the same numbers are repeated across methods and struct declarations. If any native limit changes, these copies drift apart silently and strings get truncated or misread. Each size should be defined once and shared by every call and struct.

In the user manager, getSelfUserId and getOwnerId allocate 40-byte buffers, getSelfUserData allocates 128, and getOwnerName allocates 32. Each passes its size by reference to the native call, then converts the buffer with Utils.GetUtf8String. The struct declarations already use Utils.Max_UserId and Utils.Max_UserName in some places. The literals here repeat those same values by hand, so the method buffers and the marshalled structs can disagree if a limit moves. I'll replace each literal with the matching Utils constant: Max_UserId for both id buffers, Max_UserData for user data, and Max_UserName for owner names. Utils.Max_UserData probably has to be added alongside the existing ones. The stale comments that quote 40, 128 and 32 should then be reworded.

The same cleanup belongs in the other places that repeat these numbers. That includes the room id and name getters, the CDevice, RoomInfo and User struct attributes, the per-slot offset used to split audio speaker ids, and the test code that builds user names. A test should round-trip a user name through updateUser and getUser. It should also check that an id filling the full Max_UserId comes back intact.